The scan-list-item constraints take record set names such as ConventionalPersonality, VirtualRadioModel and VirtualRadioOptions from a separate RPT_Template set of constants under the Consts.Refers namespace. Other references in the same file, such as the zone item field and the options feature flag, already come from ConDef. That leaves two places that define the same set names, and they can drift apart. We are working to retire that extra constants namespace across the constraint code. This file should stop depending on it, and every validation result and error code must stay exactly as it is now.

This class compares the name of the set a zone item refers to, read from the ZP_PERSIT ref field, against RPT_Template.ConventionalPersonality. It does this in the scan-list check and again in SP_CNVPERCOMP_ConversionalPersonality_Valid. It also checks that the parent set of the referenced quick personality is ConventionalPersonality. Before its EMEA CB-zone check it reads the first record of VirtualRadioModel and of VirtualRadioOptions. Every one of those RPT_Template references resolves through the using for TALVINOR.RadioFeatures.Consts.Refers. Everything else in the file already goes through ConDef: ConDef.CodeplugZoneItems.ZP_PERSIT and ConDef.T_FEATURE.OPTIONS_CFS_CBFREQUENCY.

The cause is that set names are defined in two places. The Refers namespace is on its way out. Sibling constraint files are also dropping their dependence on assorted Consts classes, for example in the Telegrams and DigitalEmergencySystems constraints. I want this file to compile without that using.

Some sibling files switch to plain string literals such as "ConventionalPersonality". Here I would rather qualify the names as ConDef.RPT_Template. The file already goes through ConDef for its field and feature names, so keeping the set names there too keeps one source. It also keeps the compiler checking the names instead of relying on hand-typed strings. This only works if ConDef exposes an RPT_Template with these three members. I still need to confirm that, and confirm that their string values match the old Refers constants exactly. These are plain equality checks on set names, so a mismatch in spelling or case would not fail to build. It would quietly make every conventional zone item skip validation, or make every valid one report InvalidReferQuickPersonality.

The control flow does not change. Non-conventional references still pass the first check. A null quick personality is still rejected. The [0] lookups on the model and options sets still assume each set holds at least one record, and the comment already says so. I will remove the Consts.Refers using only after every RPT_Template reference in the file is qualified. I should also search the project for other users of Consts.Refers before that namespace itself can be deleted.

A test should pin down three behaviours. First, a zone item that points into ConventionalPersonality with a valid personality still passes both methods. Second, a quick personality whose parent set is something other than ConventionalPersonality still raises InvalidReferQuickPersonality and returns false. Third, a zone item that references a non-conventional set is still accepted without further checks. A test on the EMEA CB-zone path with OPTIONS_CFS_CBFREQUENCY set would confirm that the model and options sets are still found under the qualified names.